Several methods in the service class that talks to the server use throwaway local names such as d, x, bb and acn. That makes DailyReportAsync, the associated-server-name lookup and DownloadVoucherTemplate harder to read and review than they need to be. The locals should get names that say what they hold: the request parameters, the server result, the associated server name and the downloaded template. Behaviour must not change at all. This is a readability cleanup so later work in this class is easier.

In DailyReportAsync the query dictionary is called d and the server response is called x before it is cast to a string s. The associated-server-name method repeats the x-then-s pattern. DownloadVoucherTemplate stores the server name in acn and the downloaded bytes in bb. None of these names say what the value is, so a reader has to trace each one back to its assignment. That is the whole problem. Nothing is broken.

I'll rename d to data, x to result, acn to assocServerName and bb to template. I'll keep s as it is. It is short but sits right next to the cast, so its meaning is obvious, and renaming it would only add noise. I'm not extracting a helper for the repeated send-then-cast-then-decode pattern. That is tempting, but it would change structure and belongs in a separate change. The goal here is that the compiled behaviour stays identical.

The renames are all local, so nothing outside these methods has to change. Every public signature stays the same: DailyReportAsync(DateTime), DownloadVoucherTemplate(VoucherType) and AssocServerNameAsync. The only risk is missing one use of a renamed variable, and the compiler would catch that. One detail to get right is the interpolated file path, which must still read downloads/vouchers/{name}_{voucherType}.tmp with the new name. No new test is needed. Any existing tests on these methods should pass unchanged, especially one checking that DownloadVoucherTemplate returns null when the server name is empty.